The mod tests reach into each mod's static fields over and over with the same long reflection chain: Traverse on the part type, then Field, then GetValue or SetValue. The chain is noisy, gets repeated across test files, and makes tests harder to read and change. I want one shared, short way to read and write a mod type's static fields by type name and field name.

Right now every test that needs a mod's static state spells out Traverse.Create(Game.PartType(typeName)).Field(name) and then calls GetValue or SetValue. The PeterHead tests do this for modDir: once to point it at a temp "no-bundle" path, and again in the finally block to put it back. Their Static<T> helper does the same for reads. The GetItOffMe tests do it for LoggingEnabled and in their Set helper. The pattern is identical everywhere, so it belongs on the shared Game test helper. I'll put a GetStatic and a SetStatic there that take the type name and the field name. Callers then name only what they care about. I'm not giving each file its own local wrapper, because that would only spread more copies of the same chain.

Behaviour must stay exactly the same. GetStatic returns object, and callers cast it as they do now. The modDir restore in the finally block must still write the saved value back before LoadAssets runs again. The LoadAssets call can stay on Traverse, since it is a method call and not field access. Other test files probably use the same chain and should move over too. The existing assertions on clip names and on logging are what confirm the refactor kept everything working.